The SkyrimSE implementation adapters look up their type-instance info through `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that short name is no longer guaranteed to reach the framework's own `Main` class. Something nearer in scope named `Main` can capture it, which leaves the adapters either failing to build or resolving to the wrong member.

Every `TypeInfos` property in these adapters should clearly and reliably reach the framework's `Main.GameInfo`. Each adapter must keep returning exactly the same type-instance info for its existing numeric id. The goal is a build that is not sensitive to how `Main` resolves.

Each adapter class here overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` for a fixed numeric id. In this file the ids run from 5446 to 5461, one per class in file order, as the summary comment on the first adapter says. Other adapter files in the same namespace use the expression-bodied form with ids such as 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. In every one of them the `Main` identifier is unqualified, so C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations`.

That lookup is the weak point. The nearest match wins: first `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`, and only after that any usings. If a type or namespace called `Main` exists anywhere in those inner scopes, it shadows the framework's `Main`, and `Main.GameInfo` then either fails to compile or binds to something else. I should still look at which declaration is doing the shadowing, but the fix on the adapter side is the same either way.

I see several ways to handle this. I could rename whatever introduces the competing `Main`, but that pushes the problem onto a name other code may rely on. It also leaves the adapters fragile the next time something is named `Main`. A `using` alias at the top of each file would work, but it adds a file-level construct everywhere just to cover one expression. `global::NetScriptFramework.Main` would be the most robust, but it is noisier than needed. I'll write `NetScriptFramework.Main.GameInfo` in full at each call site. It is explicit and local to the one expression that needs it. It also only breaks again if something inside these nested namespaces is itself named `NetScriptFramework`, which would be unusual enough to notice.

The return type `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` stays unqualified because only the `Main` lookup is in question. `GameInfo` as a type name is a separate lookup, and I'll leave it alone unless the build says otherwise. The numeric ids must not move. They index the type-instance table, and the comment warns they must stay unique and in file order. So this is a pure text substitution of the qualifier, with each argument left as it is, including the hex-literal id in the file that uses 0x0f5a. The `Cast<T>()` overrides and constructors next to these properties are not part of the change.

The same substitution has to reach every adapter in this namespace, both the block-bodied getters in this file and the expression-bodied ones across the other adapter files. If I miss one, the build fails as soon as the shadowing `Main` is in scope. I'll sweep the namespace for any remaining unqualified `Main.GameInfo` rather than trust that the files I touch are the complete set. I should also check whether code outside `TypeInfos` in these files refers to `Main`. Other members might hit the same resolution issue.

For verification, the main check is that the project compiles with the competing `Main` present. A useful runtime check is that, for a sample of adapters, `TypeInfos` returns the same list for the same id as before. That confirms the call still reaches the framework's `GameInfo` and not some other member with a compatible shape. A simple source-level check, such as a search in the build or a test, that no unqualified `Main.GameInfo` remains under `NetScriptFramework.SkyrimSE.Implementations` would stop new adapters from bringing the problem back.